A CoinBigTradeMessage built with the header-size constructor has a buffer that holds only the header and the 8-byte root block. Writing the entries group afterwards, even an empty one, fails the limit check. The buffer should also fit the group header, so that encoding an empty entries group works.

The constructor that takes headerSize wraps a DirectBuffer of headerSize + 8 bytes for encoding. That is only the message header and the 8-byte root block (BlockLength is 8). Any later write of the entries group pushes Limit past the end of the buffer and trips the limit check. The old comment admits as much. So this constructor cannot even produce a valid message with zero entries, because the group header itself still has to be written.

I'll add EntriesGroup.SbeHeaderSize to the allocation. That is the smallest buffer that can hold a complete message with an empty group. I won't guess a capacity for entries here. Callers that write real entries still need a buffer sized by their count. I'll rewrite the comment to say this.

A test should construct the message with this constructor and encode an empty entries group without hitting the limit check. It should also confirm that adding an entry still needs a larger buffer.